Several XML data classes for the tax declaration forms have a mix of field names. Some members are named after their schema element (ssje, nstzje, tsssje), while others have English descriptive names (RowNumber, ItemName, VatAmount, InvesteeName, TotalAmount) that do not match the element they map to. This makes it hard to match a field to the schema, and code that works with these forms by element name does not line up. Every serialized member in these classes should carry the same name as its XML element. The XML they produce and read must stay exactly as it is.

In classes such as TshyzbjRowVO, QyzcRowVO, ZcsssqkcRowVO, ZczjRowVO, JzzcRowVO, FhtjdjmqyzjdgxmRowVO, GptzhjForm and YffyjjkcyhjbxxVO, many public fields have English names. Each of them has an XmlElementAttribute that sets the real element name, such as "ewbhxh", "zzje" or "btzqy". Right next to them are members like ssje, tsssje, nstzje, ssje2014zje and nstjje. Those have only an Order and no explicit name, so their field name is the element name. One row type therefore mixes two naming schemes.

The wire format is not the problem. Because the English-named fields all set their element name explicitly, the serializer already writes and reads the right XML. The problem is everything built around the names. Someone reading the schema cannot find btzlrfpqrjesyje in the class without scanning the attributes. Any code that maps values to these objects by member name will also miss the English-named fields. That kind of code is probably a reflection-based mapper or a DataTable and DbDataReader fill, which the System.Data.Common import hints at. I still need to check how callers populate these VOs. The row types also repeat the same elements under different names: ewbhxh/ewbhmc/ewbhgjz appear as RowNumber/ItemName/ItemKeyword here and as SerialNumber/ItemName/ItemKeyword in other files.

I will rename each of these fields to exactly the string in its XmlElementAttribute, and I will keep the attributes and their Order values as they are. One alternative is to rename the pinyin members to English as well. That would make the code match less of the schema, not more, and it would need a name invented for every element. Another option is to add a name-mapping layer for callers. That keeps two vocabularies alive. Using the element names keeps the classes a direct mirror of the schema.

The Specified companions need care. YffyjjkcyhjbxxVO has RdDeductionItemCountSpecified, and YffyjjkcyhmxbRowVO has SerialNumberSpecified and PrepaidDeductionAmountSpecified. These are XmlIgnore'd, and XmlSerializer links a "<member>Specified" flag to its member by name. Once bnkxsyffyjjkcxmsl is renamed, RdDeductionItemCountSpecified no longer matches any serialized member. I need to look at whether the code relies on that flag to leave out an unset count. If it does, the pairing is broken and the flag must follow the new name. I also keep every type name, XmlTypeAttribute and namespace unchanged, so the root and type mapping stays the same.

Beyond this file, the same renaming applies to the other form classes. Those include YffyjjkcyhmxbRowVO, GxjsqyyhmxfyRowVO, XmRowVO, ProgressEquityRow and BasicInfoForm2, so the whole set follows one convention. Every place that reads or assigns the old names will stop compiling, so the compiler will list the call sites that need updating. Anything that refers to members by string, through reflection or column mappings, will not fail at build time. I have to search for the old English names as strings, too.

A test should serialize a populated instance of each touched class and check that the element names, their order and the namespace are identical to what the current classes produce. It should also deserialize a sample XML document and check that every renamed field receives its value. For classes with Specified flags, a test should check that an element is written or left out according to its flag. Finally, a test should confirm that any name-based mapping now fills the renamed fields.